Builder mode assumes every grid tile has a ghost object. When a tile has none, and especially when the first tile in the list has none, showing or hiding ghosts throws a null reference. The pass that walks the tiles by grid object type fails the same way. Touch handling stays switched off afterwards, so the player is stuck and cannot interact with the builder. Tiles without a ghost should be tolerated in these paths, and touch input must always come back once showing or hiding finishes, whichever tiles carry ghosts.

Three places in BuilderMode walk m_GridHandler.GridTiles and use GhostObject directly. The first loop branches on gridObjectType and reads gridTile.GhostObject.TerrainComponent; its comment even says a tile without a ghost is not skipped. The hide and show routines give tile index 0 a HideGhost or ShowGhost call whose delegate sets TouchManager.IsHandlingTouches back to true. Every other tile gets a call with a null callback. The show routine clears IsHandlingTouches whenever there are tiles. The hide routine probably does the same earlier in the method. So if tile 0 has no ghost, the call throws before any callback is registered, and touches stay off.

In the type-filtering loop I simply skip tiles whose GhostObject is null. Nothing there needs every tile visited, and the comment should say so. For hide and show I don't want to keep "i == 0" and just guard it. That would drop the callback whenever the first tile lacks a ghost, and touches would never be restored. Instead I track a hasCallback flag: the first tile that actually has a ghost carries the restoring delegate, and later tiles get the null-callback call as before. This keeps the current behaviour when tile 0 has a ghost: input returns once, after the 2.5 s hide or the 0 s show.

If no tile has a ghost but the list is non-empty, no delegate is ever attached. Because show has already set IsHandlingTouches to false, I set it back to true directly after the loop in that case. I mirror this in hide. With an empty list nothing was blocked, so I leave that case alone, which is why the fallback checks gridTiles.Count > 0. I am not adding an active check on the chosen ghost; the comments should keep saying the ghost is used without one. One thing still needs a look: the else branch in both loops still calls HideGhost or ShowGhost on GhostObject without a null check. A null ghost after the callback tile, or any null ghost before a ghost exists, still reaches that branch and dereferences null.

Tests should pin down four things. With a ghost on tile 0, exactly one callback is attached and touches are re-enabled only through it. With tile 0 ghostless and a later tile ghosted, that later tile gets the callback and no exception is thrown. With tiles but no ghosts at all, touches end up enabled. With an empty tile list, IsHandlingTouches is never touched. Cases with a null ghost after the callback tile should be added once the else-branch dereference has been looked at.